The import dialogs in the workflow designer no longer build, because the shared service enums they use have been renamed. The template import option is now written as NONE, BUILD_NEW and APPEND, where it used to be UseExistingTemplate, CreateNewTemplateWithGivenImportName and AppendToTemplateWithGivenImportName. The TemplateImportOption window should compile against the new names. A user's choice between a new template and appending to an existing one must still reach the caller unchanged.

Right now TemplateImportOption starts _ImportOption at UseExistingTemplate. The constructor clears runExists.Text unless the option equals CreateNewTemplateWithGivenImportName, which at that point it never does. On OK it maps rbNewTemplate being checked to CreateNewTemplateWithGivenImportName and anything else to Append. The ImportWorkflowTemplateOption members have been renamed, so each reference needs the new name.

I'll treat this as a pure rename. The initial value becomes NONE, which I assume is the counterpart of UseExistingTemplate, and create-new and append become BUILD_NEW and APPEND. I'm not reworking the constructor check, since it behaves the same either way. The ImportSelection dialog has the same references and has to change alongside this one. The export code, the workflow-start code and the AblageTyp checks also move to their new enum names. I should confirm that NONE really matches what callers previously expected from UseExistingTemplate. A test should check that OK with rbNewTemplate checked yields BUILD_NEW, that OK otherwise yields APPEND, and that a fresh or cancelled dialog leaves the option at NONE.